In the setup screen's LoadAsync, the dictionary of stored settings is held in a one-letter local named "s". Across ten lookups this reads poorly and makes the method harder to scan. The local should get a descriptive name so the code is clearer to read. How settings load must not change.

LoadAsync in SetupViewModel awaits DataService.GetSettingsAsync, stores the resulting Dictionary<string, string> in a local called "s", and then fills HotelName, HotelAddress, HotelPhone, HotelEmail, TaxNumber, VatId, RoomTaxRate, ServiceTaxRate, BookingPrefix and InvoicePrefix through the Get helper. The rate and prefix lookups pass fallbacks of "7", "19", "B" and "R". Nothing is broken. The one-letter name is just opaque, and it repeats ten times. I'm doing a naming pass elsewhere too, for example renaming _selectedRoomIds to _markedRoomIds in HousekeepingViewModel, so that names say what they hold. Here "settings" is the obvious choice because it matches the method it comes from.

This is a pure rename of a local. Every key, every default, the order of the assignments and the calls to Get must stay exactly as they are. I should check that "settings" doesn't clash with any field or property of the class in scope. No other code can see a local, so nothing else needs to change. No new test is needed. Any existing test that loads settings and checks the properties and their defaults should still pass unchanged.